In TextureDownloader, the code that restores the saved download lists from PlayerPrefs and the code that reads a cached version number from disk use vague local names like `list` and `text`. The two restore blocks, one for the asset list and one for the accessory list, look nearly identical, and it is hard to see at a glance what each variable holds. I want these locals renamed to describe their contents, so the restore and version-reading paths read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now each restore block reads a JSON string from PlayerPrefs under a key built from `HTTP.Unity_Version`, one with "/DownloadAssetList" and one with "/DownloadAssetAccList". It deserializes that string into a `List<AssetBundleModel>` named `list` and copies each entry's name and version into `m_DownloadList`. In the version lookup, the file at `versionPath` is read into a string called `text`. If it is non-empty and parses as an int, the value is cached and returned. Otherwise the method falls through, as the existing comment describes. The names `list` and `text` say nothing about what the variables hold. `list` also sits awkwardly beside `m_DownloadList`, so a reader has to trace what is being copied into what.

I'll rename `list` to `savedAssets` in both restore blocks, since it holds assets restored from saved prefs. I'll rename `text` to `versionText`. I'm deliberately not merging the two near-identical restore blocks into a shared helper, even though the duplication invites it. That would change structure and the try/catch scope, which goes beyond a rename, and the goal is to leave behaviour untouched. The `new List<AssetBundleModel>()` initializer stays as it is, even though it is overwritten before use, for the same reason.

Every use has to be renamed consistently: the declaration, the deserialize assignment, the loop bound and both index accesses, plus both uses of the version string in the empty check and in `TryParse`. These are method locals, so nothing outside the methods should depend on the names. No new test is really needed. Existing behaviour should still hold: restored entries end up in `m_DownloadList`, and empty or non-numeric version files are not cached. The build compiling cleanly is the main check.